Every login request sent to the server's "Login" extension carries a hard-coded client id of 1, whatever the actual client is. The server needs the client's real, persistent identifier so it can tell clients apart across sessions. Facebook and guest logins should both send that identifier. As a small cleanup, the shared login routine's unclear name should also describe what it does.

Right now FBLogin and GuestLogin both forward to a private helper named Login1. It builds an SFSObject with the user and device fields (pdevice_type, pbrowser_type set to "unity", stopOldVersion, isDisconnected) and calls SFS.CallExtension("Login", …). The clientId field is always the literal 1. That is why the server sees every client the same way. The fix belongs in this one helper. Both entry points go through it, so one correction covers Facebook and guest logins. I'll use GameStatics.PermanentClientId rather than adding a new lookup here, so the id comes from wherever the game already keeps it. I still need to check that it is filled in before either login can run, and that its type fits PutInt. If it can still be unset at that point, the server would get a default value, which is no better than 1.

While I'm here I'll rename Login1 to SocialLogin, since "1" says nothing. It is private and static, and its only callers are in this class, so the rename stays inside the file. A test should record the SFSObject passed to the extension and check that clientId equals the permanent id on both the Facebook and guest paths, and that it is no longer fixed at 1.